The list-box editor overwrites the loaded object's value with an empty selection whenever an update runs while the editor is invalid, unchanged or has no attached view. This silently wipes the user's existing selection. The value should only be written when there is a real, valid change. Restoring the original selection must also tolerate it being absent.

Right now the update method starts `newValues` as an empty list and fills it from the view only when `IsValid && HasChanges && _view != null`. After that block it calls `SetValueFunc.Invoke(LoadedObject, newValues)` and assigns `_originalValue = newValues` in every case. So an invalid editor, an unchanged one, or one without a view pushes an empty list into the object and loses the stored value. The existing comment even says that the empty list is what gets passed.

The fix is to move both the setter call and the `_originalValue` assignment inside the guarded block. `HasChanges = false` and `_updating = false` stay after the block. I keep the guard rather than, say, skipping only when the selection is empty, because an empty selection can be a legitimate change.

Once this is done, `_originalValue` may never get assigned and can stay null. The revert path that re-adds `_originalValue` items to `SelectedItems` therefore needs a null-conditional. I should also check how `_originalValue` is initialised when loading.

Tests should cover three cases. An update with no view or no changes leaves the object's value untouched. A valid change still writes. A revert with a null original value does not throw.